When no rewarded video is available, TryToShowVideoBanner does nothing at all. It should fall back to our own house video, shown unskippable, whenever that video is ready and own ads are enabled. That way a video still plays and the reward flow can still complete. Saved preferences should also be in effect before remote settings load.

Right now TryToShowVideoBanner only handles the rewarded zone. When that isn't available, the method reaches an empty block and returns without showing anything, so the player gets no video and onVideoFinished never fires. We already have a house video path through videoAds, and there is ShowOwnAdUnskipable, so the gap is only in the fallback. I'll check videoAds for null, require IsVideoReady(), and require ownAdChance to be above zero, so a disabled own-ad setting still suppresses it. If all three hold, I schedule ShowOwnAdUnskipable with a 0.5 second Invoke, as a delay rather than a direct call, and return. I'll also update the doc comment to describe the fallback.

ownAdChance has to hold the saved value when this check runs. That is why Init should call RestorePrefs before LoadRemoteSettings. Then remote values still override the restored ones instead of being overwritten by stale prefs, assuming RestorePrefs only reads stored values, which I still need to confirm. Alongside this, VideoAds no longer returns early once the cached image is ready. It goes on to DownloadVideo, so the house video actually gets fetched, which matters because IsVideoReady gates this fallback.

A test should cover four cases. With rewarded unavailable and own video ready, ShowOwnAdUnskipable is invoked. With ownAdChance at zero, nothing is shown. With videoAds null, the method does not throw. With rewarded available, the fallback is never reached.